Changing the broadband frequency weighting does not adjust the dependent setup lists, such as PeakFreqWeight, correctly for every weighting pair. CZ is handled as if it had no Z, so its Z entries are converted away. AZ, BZ and BC leave the lists unchanged. Any pair without Z (AC, BC) should turn Z entries into their counterparts. Any pair with Z (AZ, CZ, BZ, ZZ) should do the reverse. Otherwise users see, or keep selected, weightings that do not fit the chosen pair.

AdjustParametersToNewBBFreqWeight branches on the new BroadBandFreqWeight. The first branch rebuilds PeakFreqWeight and the other dependent lists position by position, turning Z entries into their counterparts. It then moves a selected value that left the list. That branch fires for CZ or AC. The reverse branch is guarded by CZ or ZZ, so CZ never reaches it and only ZZ restores Z entries. AZ, BZ and BC match neither condition and fall through with the lists left as they were. The leading comment speaks of A, C, Cz and Zero, which no longer matches the pairs the enum offers. The cause is a set of conditions that never followed the pair values.

The rule is whether the pair contains Z. I could derive that from the enum value, but the method already lists enum values explicitly, so I will list them too. AC and BC go to the first branch. AZ, CZ, BZ and ZZ go to the reverse one. This keeps each case visible when someone reads it, and the branch bodies stay unchanged. The comment needs rewriting in the same terms. I should still check whether the enum has other members that should belong to one group; for now they would fall through untouched. A test should set each of the six pairs in turn. It should check that PeakFreqWeight and the other dependent lists contain Z entries only for the Z pairs. It should also check that a selected Z value moves to its counterpart when switching to AC or BC and comes back when switching to a Z pair.